The Listados menu has end-to-end tests only for a few archive listings. The personnel padrón by area, family members, accounts (screen and print), liquidation groups, accreditation lists, categories, conventions and the concepts-grouped-by-type screen have none. Two of these also misbehave under Mono. The grouped concepts screens come up with an empty grid. The liquidation groups Excel export launches the file directly instead of going through the app's usual way of opening files. I want each of these listings to work under Mono and to be covered by a test that checks the data it produces.

JobsETests seeds area 110, a group, a type, a category, a convention, a plant, concepts and two employees (11001 and 11002). Everything else in the suite reads from that seed. Today the helper that creates concepts passes DBNull.Value as the account, and there is no account, no accreditation list and no family member in the seed. So the account listing, the list export, the family listing and any grouping of concepts by account would show nothing from this run. The first step is to make the seed rich enough.

I add account 110 "CUENTA E" with imputation SUELDOS_Y_RETRIBUCIONES, and list 110 "LISTA E". The concept helper then points every concept at account 110 instead of DBNull. The account has to exist before the concepts reference it, so it goes with the other master inserts, ahead of the transaction that creates concepts and employees. The family member "PEREZ E, LUCIA" hangs off legajo 11001. It has to be inserted after that transaction commits, because the employee row must already exist.

The new tests follow the same Abrir/Clic/Archivo/Celdas pattern as the existing ones.

- **Padrón (E01):** it selects the area tab, checks only area 110 in lvAreas and exports. It asserts the row for 11001, the joined area/category/convention/plant text, and exactly two lines containing "|AREA E|". That count pins the filter: both employees and nobody from other areas.
- **Family members (E02):** the screen's DataTable must give that name for LEGAJO 11001.
- **Accounts (E04):** it checks the grid on screen, then that the viewer opens crArchivosCuentas.
- **Groups, lists, categories and conventions:** these check the exported cells for the seeded group name at the start of a line, or for the seeded code and description.

The grouped concepts screen (E09) is where the Mono problem shows. Both frmListadosArchivosConceptos_pantalla_agrupado_tipo and its _cuenta counterpart fill a DataTable that is already bound through bs. Mono's DataGridView maps columns only when binding happens, so columns that Fill adds afterwards never appear. I could build the columns by hand or recreate the binding source. Rebinding after each Fill (DataSource = Nothing, then bs) is the smallest fix and keeps the designer setup untouched. In the by-type form the Fill sits inside the loop over checked types, so the rebind goes right after it, inside the loop. I add a short comment so nobody removes it as redundant.

In frmListadosArchivosGruposLiquidacion, Process.Start on the spreadsheet would launch an external program in the middle of a test run. It is also inconsistent with the app's other exports. I switch it to AbrirArchivo, which the test harness can presumably intercept. I leave the surrounding condition as it is. Other listing forms probably still call Process.Start and are worth a look.

For E09 I check the tab at index 1 and only the type whose code is "2", which I expect to include the JUBILACION E concept. I then select the first item in the result form's lv and collect each grid row's formatted values. The assertion expects "11002|JUBILACION E|110|CUENTA E|". The trailing empty cell matters because it shows the grid really has all its columns, which is exactly what the rebinding restores. Each test closes its form so later tests start clean.